Tidy the agent client proxies. Several of them store an in-memory service call in a temporary and return it on the next line, which is also mis-indented. Other proxies have unclear local names or a redundant cast. Behaviour must stay the same while the code gets easier to read and review.

In GetAttachabilityCheckStatus, the in-memory branch calls ExecuteInMemoryServiceCall<AttachabilityCheckStatus> for "Replay.Agent.Contracts.Sql.ISqlManagement" / "GetAttachabilityCheckStatus". It assigns the call to _result and then returns it on a line indented one level too deep. That temporary adds nothing, so I'll return the call directly. I'll do the same in the shadow-copy GetWriters proxy, which has the identical pattern.

The call sits inside a try whose finally still runs, so returning the expression directly keeps the finally behaviour and the exception path unchanged. I'll leave the interface and operation strings and the _parameterValues order alone, because the in-memory dispatcher resolves by those. In the other proxies I'll rename builder to uriTemplate, __response__ to result, and pathSegments to arguments, and drop the redundant (int) cast on an already generic-typed int result. Existing tests for both the in-memory and HTTP paths should keep passing, and should check that the same value comes back and that the end mark is still recorded when the call throws.